The smoke test for the main window creates and shows every panel and dialog that FormMain opens, but it only checks that nothing throws. A dialog can still open larger than a 1280x1024 screen, or hold a control placed partly outside its parent, and the test passes. Several dialogs are not exercised at all: the function key properties, URL edit, call response URL edit, conference user selection and chat state configuration dialogs. The test should cover these dialogs too and fail when a dialog is too big for such a screen or a control lies outside its parent.

Today MainWindowPanelsAndDialogsAreCreated builds FormMain as Program.Main does, adds each View menu panel through FormMain.AddPanel, then runs through a dictionary of dialog factories. For each one it creates the form, calls Show and Application.DoEvents, then Close, all inside Try, which collects failures. The only thing it can catch is an exception. Layout faults such as an oversized dialog or a control pushed past its parent's edge go unnoticed. The dictionary also leaves out FormFunctionKeyProperties, FormUrlEdit, FormCallResponseUrlEdit, FormConferenceSelectUser and FormChatStateConfiguration. The last one needs the barManager that the test already has. The others take no arguments.

After DoEvents, while the form is still shown, I add two checks. The first is a size check: Width above 1280 or Height above 1024 adds a failure that names the dialog and its size. The second is a recursive walk over Controls that checks parent.ClientRectangle.Contains(child.Bounds) at every level. I test against the client rectangle instead of the parent's bounds because child coordinates are relative to the client area. Checking only the top level would miss controls that overflow a nested panel or group box, which is why the walk recurses. I skip children with an empty Name. Editor controls build their own inner parts without names, and those parts may overhang by design, so checking them would fail the test for layouts I don't own. The walk still goes down into unnamed children, so named controls inside them are checked. Each failure names the dialog, the child, its bounds, the parent's name and the parent's client rectangle, so a failing run shows what to move. Nothing else in the project needs to change. The test itself now states the rule that every dialog must respect.